The 3D map viewer only picks up elevation data from the SRTM/DEM folder. The other elevation model files that the user has set up in OkMap's preferences, optionally including subfolders, are ignored. The viewer should load those too, so terrain built outside SRTM coverage or from the user's own DEMs shows correctly.

LoadSettings reads the preferences, datums, units, the first map and the elevation unit. For elevation it only sets gDirDem, which is the default data DEM folder, or directorySRTM when that is set and exists. The preferences also hold demAv.directoryOthers and directoryOthersSubdir, but nothing here reads them. So the viewer never registers those models with gDemManager, and terrain from them is missing.

The simplest fix is to let the existing Cartography.FunctionsDem.OpenDemFilesOfPath open that path into gDemManager, with the subdir flag passed through. That keeps the behaviour the same as the rest of OkMap and avoids writing a new folder scan. I only skip the call when the path string is empty. I don't check Directory.Exists the way the SRTM branch does, so I still need to check how OpenDemFilesOfPath handles a missing folder. gDemManager has to exist before LoadSettings runs, and that is worth verifying. The summary comment should now say "elevation models" rather than just the DEM folder. A test could set directoryOthers to a folder holding one DEM file and assert that gDemManager lists it afterward. A second case could assert that an empty path leaves the manager unchanged.